Two bugs in the question form. A saved date answer does not come back into the date picker correctly when the form is reopened. The answer is stored as dd-MM-yyyy but read back with the device culture, so the picker can show the wrong date or stay on its default. Separately, once a multi-option question reaches its maximum number of selections, users cannot uncheck any option. Both should behave as users expect.

For the date control, the answer is written back in "dd-MM-yyyy" form, but the stored value is read with DateTime.TryParse under the current culture. On a month-first culture, "05-03-2024" comes back as May 3 instead of March 5. A value like "25-03-2024" fails to parse, so the picker stays on its default date. I want to try TryParseExact with "dd-MM-yyyy" and InvariantCulture first, then fall back to the culture-dependent TryParse for values that were probably stored in some other shape. That way the format we write always round-trips, and older or foreign-formatted values still load. A value that fails both still leaves the default date. I need System.Globalization for CultureInfo and DateTimeStyles.

For the checkbox limit, the branch `SelectedCount >= _formQuestion.max_options` runs for any change, including unchecking. Once the limit is hit, it returns `!newValue`, which reverts the uncheck, so the user is stuck. Guarding the branch with `newValue` lets deselection through while new selections are still blocked at the limit.

Tests should cover three cases. A stored "25-03-2024" under an en-US culture should give March 25. Unchecking at max_options should succeed. Checking one more at the limit should still be refused.